In the DAL code that builds child lists while mapping reader rows onto models, there are redundant (object) casts. They sit on Activator.CreateInstance results assigned into descriptionDuModele.Key[...] and on the indexer value before GetType(). They add noise and suggest a conversion is happening when none is. Clean them up so the mapping reads clearly, with behaviour exactly as it is today.

In the list-population paths, a List<T> is created for the item type when the property slot on the model is null, using MakeGenericType and Activator.CreateInstance. The result is then written back through descriptionDuModele.Key[modele, name]. Activator.CreateInstance already returns object, so the (object) cast before it does nothing. Likewise, the value read from the indexer is cast to object only to call GetType().GetMethod("Add").Invoke on it. GetType is available on any reference, and GetType() is non-virtual, so the cast does not change which runtime type is found. I drop the casts in all three places and keep the reflection-based Add and the dynamic listePourColProp as they are. Replacing reflection with a typed or dynamic call would be a real behavioural change, and that is not what this task is about.

One caveat: if the indexer's declared type turns out to be dynamic rather than object, removing the cast before GetType() makes that call dispatch dynamically. It still resolves to the same runtime type. I should confirm the indexer's signature. The other cleanups alongside this one, like the enum comparison and the foreach, are of the same no-behaviour-change kind. A test should check that list properties are still created when null and filled with the converted items.